The code editor's background diagnostics can misbehave when a new diagnose request, or closing the editor, cancels one that is still running. The running task can read a token source that has already been replaced, and a cancelled run can throw out of the async call. Disposing the editor also leaves the diagnostics timer and any pending work alive. Cancellation should be quiet, and dispose should stop everything cleanly.

Right now the diagnose method creates a new `_diagToken` under `_tokensLock`, then reads the shared field again outside the lock. It reads it when passing `_diagToken.Token` to `Task.Run`, and again inside the lambda for `localToken` and for the `Support.Diagnose` call. Another call can swap or cancel the source in between. The lambda can then check cancellation on a different source than the one it was started with, and may call `.Token` on a disposed instance. The fix is to capture the `CancellationToken` value inside the lock and use only that captured token afterwards. I also need to wrap the await in a try/catch for `OperationCanceledException`. `Task.Run` with a token that is already cancelled throws on await, and that should simply return the current `diags` rather than fault the caller.

Dispose currently only shuts down `Support`. I'll stop and dispose `_diagTimer` if it exists. Then, under the lock, I'll cancel, dispose and null `_diagToken`, so no in-flight diagnose keeps writing `Code.Diagnostics` after teardown. Capturing the struct token matters here too: a task already running holds its own copy. I should still check whether `Support.Diagnose` tolerates a token whose source was disposed.

Tests should cover a few cases:
- rapid back-to-back diagnose calls, where the older one returns without throwing and does not overwrite the newer diagnostics;
- dispose during a pending diagnose, which neither throws nor updates diagnostics;
- dispose with no timer or token.